Joining a live event can land a player in a room that is already full. A missing room list also makes the search report failure and then keep running. And a race can stall at start when someone who broadcast racer data has since left the room. Joining and race start should behave correctly in all three cases.

In the room search, the condition picks a room if model.SessionType is LiveEvent, or if the room has space and its track or scope fits. Because of that OR, live-event rooms skip the MaxUsers versus CurrentUsers check, so a full event room can be chosen. I'll make the free-slot check wrap the whole condition and keep the track and scope rules inside it. When there is no room result, the code logs the error and calls onGameFound(false), then falls through to the didNotJoinAnyRooms handling, which may call back a second time. It needs an early return.

The start-of-race wait loops until room.Users.Count equals racers.Count. If a racer who left, such as carl in the lobby test, is still counted, that never becomes true. I'll count only racers whose UserId is still in room.Users. Tests should cover three things. A full live-event room is passed over in favour of a free one. The callback fires only once. A departed racer does not block the start.